The native chromes leak GDI bitmaps whenever they are resized. Each chrome frees its old bitmap handles and memory sections before creating new ones at the new size. The last bitmap drawn is usually still selected into one of the shared memory DCs at that moment, and GDI refuses to delete a bitmap that is selected into a DC. Controls that resize often, such as items in a layout that reflows, therefore pile up GDI objects until the process runs out. Old bitmaps should actually be released on every resize.

In the base class, the constructor creates two memory DCs, `mdc` and `mdcTemp`, from the supplied `hdc`. The chromes select their per-state `hbitmaps` (and the transition bitmap) into those DCs to draw. When a chrome resizes, its cleanup loop calls `DeleteObject` on each old handle. If a handle is still the current bitmap of `mdc` or `mdcTemp`, `DeleteObject` fails and the handle stays alive. The failure is silent because the return value is not checked.

The fix is to put a non-owned bitmap back into both DCs before the delete loop. A fresh memory DC always holds a 1x1 stock bitmap. I will capture it right after `CreateCompatibleDC` with `GetCurrentObject(mdc, OBJ_BITMAP)` and keep it in a private field. A protected helper can then select it into both `mdc` and `mdcTemp`. I considered having each chrome remember the `SelectObject` return value, but the DCs are shared base state, so one helper in the base keeps this in one place. Creating a throwaway bitmap is also unnecessary, because the stock one is never deleted. The stock bitmap is the same for both DCs, so one captured handle serves both.

Every chrome's resize path needs to call the helper before its "delete old bitmaps" loop. That covers the button, radio button, checkbox-like and group chromes. I will also check whether the transition bitmap and any dispose path delete handles that could still be selected; those probably need the same call. A test should resize a chrome many times and confirm that the process GDI object count stays flat. It should also check that drawing still works after a resize.